When an XTP asset record is converted to a broker credit, the reported Balance comes out equal to the buying power rather than the account's actual balance. Balance should reflect the real account balance the XTP asset reports, so that the credit shows the true funds and not only what is currently spendable.

Right now the XTP branch of DataConvertor.ToBrokerCredit sets both Available and Balance from xtpAsset.buying_power. Buying power is only what can be spent. The XTPAsset struct already has a balance field, spelled banlance, so Balance should come from that. Available should stay on buying_power, and LockedBalance on frozen_exec_cash. The misspelling looks odd, but I'll keep the field name as it is and not rename it. A rename would ripple into whatever else uses the struct, and that still needs a look. It's a one-line change in the converter, with the same decimal cast the other fields use.

The existing test, XtpAssetBecomesBrokerCredit, builds an asset with only buying_power and frozen_exec_cash and expects Balance to be 5000. That expectation encodes the bug. I'll give the asset a banlance of 8000, different from buying_power. Then the test pins Balance to banlance, and a return to buying_power would fail. Available, LockedBalance, Provider and Currency stay asserted as before.